The main window shows the period summary line and the statistics page for the selected dates, but the charts never appear. They should show the summary rows over the selected period and one night's detail under the statistics page, and refresh after each import, reopen or period change.

ShowAnalysis is the one place that runs after an import, a reopen or a change of period. It sets label_Analysis from the analysis summary and then calls ShowStatistics. Its own comment says the charts in panel_Data are "to be shown from here", but nothing ever feeds them. ChartsView already takes the graphics data and the card files through SetData. So what is missing is the hook from the form to the charts.

I'll keep the chart wiring in its own partial-class file, with one ShowCharts method, and call it from ShowAnalysis right after ShowStatistics. That way the statistics page already has its final Bottom when the charts are placed under it. ShowCharts has to return early when analysis is null, since ShowAnalysis itself allows s to be null. It should create the view lazily, place it at panel_Data's scroll offset and size it to panel_Data's client width so it matches the panel width. A test should check that the charts sit below the statistics page and follow the selected period.